The Efreeti class is full of bare numbers for person types and states: 14 and 13 for the minions it summons, 2 for walking, 3 for attacking, 4 for a dead attacker, 38 for a chicken. A reader has to look up each value elsewhere to know what the code does, and the comments just repeat the numbers. The class should say in words what it summons and which states and attacker types it reacts to. Its behaviour must not change. The same cleanup is going on in other spell and enemy classes.

Efreeti already uses one named state, SUMMON_SKELETONS, but its other logic still compares against raw integers. Rise spawns type 14 or type 13 with even odds, because Range(1,3) gives 1 or 2. EnemyChangeState falls back to state 2 when it is not summoning. Atacked sets state 3 and records the attacker unless that attacker is in state 4 or has type 38. Transform applies the same check before calling Transformation.TransformPerson. These numbers match named members that are probably defined on Person: SKELETON_KNIGHT and SKELETON for 14 and 13, WALK, ATACK and DEATH for 2, 3 and 4, and CHICKEN for 38. Other classes already use Person.ATACKING and Person.GUARDING, so such names exist on Person and the class can use them unqualified because it derives from Person.

I'm replacing each literal with its named member and leaving the conditions, probabilities and offsets as they are. Adding local constants or an enum inside Efreeti would duplicate definitions that can drift apart, so using the shared names is better. The comments in Rise and Atacked should describe the meaning, such as "dead or chickens" and "SKELETON_KNIGHT or SKELETON", and not restate numbers. I still need to confirm that each name really has the value it replaces, especially ATACK against ATACKING, because SoulShaman uses Person.ATACKING for its own state. A wrong match would change behaviour without any warning.

Behaviour stays the same, so a test should pin it down. Rise must still spawn only types 14 and 13, one at Position-0.3f and one at Position+0.3f, and must add 2 to rised. Atacked must set state 3 only for a non-null attacker that is not in state 4 and not of type 38. Transform must skip those same attackers.